Several coroutine calls in the brick, bonus and thunder scripts pass their method names as interpolated strings with a `$` prefix, even though nothing is interpolated. This is misleading and easy to misread. These should be ordinary string literals, and behaviour must not change.

In Brick, the sprite animation, the move and the collision pop all start or stop coroutines by name. Each name is a `$"..."` literal with no placeholders, so it evaluates to the same string as a plain literal. The calls are `StartCoroutine("SpriteAnimation")`, `StartCoroutine("MoveAsync", row)`, `StopCoroutine("CollisionAsync")` and `StartCoroutine("CollisionAsync")`. The prefix does no work, but it suggests interpolation was intended, and it is inconsistent. Bonus.Move and Thunder.Move have the same pattern for `MoveAsync`. I will probably search the rest of the project for more cases.

Switching to `nameof` or to IEnumerator overloads would be tempting. However, the string form matters for `StopCoroutine("CollisionAsync")`, which only stops coroutines that were started by name. The string-argument overload is also how `row` gets passed. So I keep string literals and only drop the `$`. Nothing changes at runtime: the `activeSelf` guards, the `isAnimation` check and the `isCollision` restart all stay as they are. Existing behaviour tests for moving and collision pops should still pass.